Applying a laboratory parameter set to a stump that has already been edited overwrites its free parameters, such as the side spacing of the cone and the eyelet radius. Those hand-edited values should survive when laboratory preferences are considered, so that the user's finished work is not silently reset.

In the preference handling, `StopperHeight` is forced to a large value, and the method returns early only when `parameterSet` is null. Any non-null set falls through to the code that writes the side spacing (clamped to -0.1 to 0.2 by its setter) and the other free parameters. So a stump with `IsEditingDone` set still gets its `SpacingConeSide` and `EyeletRadius` replaced by the laboratory's values. There is already an `includingFreeParameters` value in scope, probably tied to whether editing is done. The simplest fix is to also return early when it is false. That keeps the stopper-height safeguard, which runs before the return, for every case. It also avoids scattering the same check over each assignment.

I still need to confirm how `includingFreeParameters` is derived for the `ConsiderPreferences(null, laboratory)` path. A test should build an edited stump with a side spacing of 0.15 and an eyelet radius of 0, apply a `RemovableParameterSet` with empty material tables, and assert that both values are unchanged.